The double-buffered panel class carries a private image-loading helper that appears to have no remaining caller. It adds clutter and suggests a file-loading path the panel may no longer use. The panel should keep only code it actually uses, with drawing and grid behaviour unchanged.

clsDblBuffPanel has a private function, SafeImageFromFile. It opens a file with read sharing, loads it with Image.FromStream, and copies the result into a new Bitmap so the stream can close and the file is not left locked. Any exception makes it return Nothing. Because it is Private, only this class could call it. I believe nothing in the class calls it now, so it is probably dead code. Before deleting it I still need to search the class for any reference, including late-bound or commented-out uses.

I plan to delete the helper outright rather than keep it for possible later use. If image loading comes back, it would belong in a shared place rather than hidden in a panel. The surrounding Try-based function and CreateGridPattern stay as they are. The FileStream usage may have been the only reason for a System.IO import, so that import needs a look. A build is the main check. A quick visual check that the grid still draws when _showGrid is on is enough.